In the customer selector's add handler, the parent ID read from the query parameters sits in a variable called str2. That name says nothing about what it holds. The code should read clearly, with the parent ID named for its purpose, and behaviour should stay exactly as it is.

The add callback first checks permission with UIUtils.CheckError. It then reads queryParams["parID"] into str2 and swaps an empty value for the root "00000". Later it passes str2 into addForm.PageParams["parId"]. The name str2 forces a reader to trace where the value came from, and it sits beside typeID, which is named for its content. I rename it to parId so it matches the page parameter key it feeds. That makes the link between the query value and the form parameter plain. This is part of the same cleanup that is replacing obj2 with descriptive names elsewhere.

This is a pure rename inside one lambda. The "00000" fallback and the ToString call stay as they are. I check that parId does not clash with another local in the enclosing scope. No other code should change. A test would only need to confirm that an empty parID still yields "00000" in PageParams["parId"] and that a non-empty one passes through unchanged.